Creating a new pickup schedule through the insert routine for tbPickupSchedule does not work. The statement it builds names its target columns wrongly and hands its duplicate-check condition and its parameter text to the generic insert helper in the wrong places, each trimmed by the wrong amount. The result is malformed SQL or a failed insert. Saving a pickup schedule should insert a row with the given name, start and end times, start minute, creator and creation date. It should also skip the insert when an identical active, non-deleted schedule already exists.

InsertSP builds four strings as it walks the PickupSchedule fields. SP_F is the column list and SP_D the matching value list. SP_STR_D is a chain of " and (...)" clauses that finds an existing identical row. SP_STR_PARAMS is a ", Name=value" list for a subset of fields. At the end all four go to Utils.I along with the table name "tbPickupSchedule". Each string begins with a separator that has to be cut off before use.

There are two faults. First, every column name added to SP_F carries an "@" prefix (@ScheduleName, @StartTime, @CreatedBy and so on). SP_D holds literal values built with Utils.valNull, not parameter placeholders, so the column list becomes "@ScheduleName, @StartTime, …", which is not valid as the column part of an insert. The names should be plain column names. Second, the final call passes SP_STR_D.Substring(2) and then SP_STR_PARAMS.Substring(5). The trim lengths do not match the prefixes. SP_STR_D clauses start with " and ", which is five characters. SP_STR_PARAMS entries start with ", ", which is two. So the condition keeps a stray "nd " and the param string loses part of its first name. The two are also in the opposite order from what the other arguments suggest Utils.I expects: parameter text first, then the duplicate condition. I'll pass SP_STR_PARAMS.Substring(2) followed by SP_STR_D.Substring(5). I should still confirm the parameter order against Utils.I's signature and against a sibling insert routine that is known to work.

The alternative is to keep the "@" names and switch to real parameters. That would mean changing Utils.I and every caller. The rest of this routine already inlines values through Utils.valNull, and the condition string compares columns to literals. Matching that convention keeps the fix local to this method.

Some cases need care. ScheduleName, CreatedBy, CreatedOn, UpdatedBy, IsDeleted and IsActive are added to SP_D and SP_STR_D but not to SP_STR_PARAMS. The Substring(2) on SP_STR_PARAMS therefore relies on something having been appended to it, and StartTime is always appended, so it is never empty. The part of the method before ScheduleName also appends to SP_F, and probably to the other strings. I need to check that those earlier entries use the same plain names and the same ", " and " and " separators. Otherwise the trims at the end will be off again. The DTO.PickupSchedule wrapping of the result stays as it is.

A test should insert a schedule with a name, start and end time, start minute and creator, and check that exactly one active, non-deleted row appears with those values. Inserting the same schedule a second time should not create a second row, which exercises the duplicate condition. A schedule with a null name should also insert correctly, because the condition relies on isnull(ScheduleName,'!@#$%^&*') matching.